The report enums the analyzer rules depend on now live under the EvbenorReportsLibrary namespace, so rule files that still import the old PvsReportsLibrary one no longer point at the right place. The rule files also carry stale imports. Each rule file should reference the current namespace and keep only the imports it uses.

This rule file imports AnalyzerReport.Enums through the PvsReportsLibrary namespace. The report library now exposes that namespace as EvbenorReportsLibrary, so the old import no longer resolves to the enums the rule needs. Swapping the namespace in the using directive fixes it without touching rule logic. It is better than a using alias, which would only hide the stale name. While I'm in the imports, I'm also dropping two that this file probably no longer needs: Analyzer.Constants and the Base.CS.UnityAssociatedRules namespace. I still need to check that nothing in the body uses a type from them.

The same rename and cleanup have to go through every rule file that imports the report enums. Several sibling rules drop their own stale usings, such as Resources, RuleConfigurations or CustomConfigFiles. No behaviour should change. The check that matters is that the analyzer project builds with no unresolved types, and that the existing rule tests still give the same diagnostics and severities.